The help text of the example jobs carries an internal "005" tag, and sometimes "005 job 26", in front of each description, for example on db-report-catalog. Users who list the jobs get nothing from it. It should go, so each job's help reads as a plain description of what the job does.

The db-report-catalog job is registered through Job with a name, an argument synopsis and a parenthesized description. That description opens with "005:", a label that means nothing to someone reading the usage. The same prefix appears across the other registration groups: chart, partners and operations. Some of those read "005 job 26:". So this is a sweep over every Job registration, not a one-off. The other files probably need their own check for any I miss.

I drop only the prefix and its colon and keep the rest of each description word for word, with the argument synopsis untouched. Job names, the args.Length guards and the bodies stay as they are. I rule out replacing the tag with some other marker, since the description already says what the job does. A test, or a quick grep over the usage output, should confirm that no description still contains "005" and that the synopses are unchanged.